The API controllers deserialize incoming JSON using embedded type names. Right now a request's "$type" value can make the deserializer create any type it can load. Requests should be accepted only when every named type is one of the serialized expression node types, and anything else should be refused.

The shared JsonSerializerSettings in BaseController set TypeNameHandling to Objects, so Json.NET reads each object's "$type" and creates whatever type it names. No binder is set, so nothing limits that choice. I can't just drop type names, because the expression trees from Serialize.Linq are polymorphic and need them to round-trip. So I am putting a restriction at the point where names are resolved. A private binder derives from DefaultSerializationBinder and keeps its normal lookup. It then rejects any resolved type whose assembly or namespace differs from ExpressionNode's, throwing a JsonSerializationException that names the type. Serialization output stays the same, because only BindToType changes.

There are edge cases to check. The namespace match is exact, so node types in a sub-namespace would be rejected. Values carried inside nodes, such as constants or type references, may include "$type" entries from other namespaces, and I still need to look at what real clients send. Tests should confirm that a genuine serialized expression still deserializes. They should also confirm that a payload naming a type outside Serialize.Linq.Nodes fails with the "is not allowed" exception.